In the Options menu, live changes interfere with each other. Changing the music slider or the language can reapply the cursor and fullscreen settings and override what the toggles just did. Picking a language that does not exist leaves the dropdown in a bad state. Every cross-fade, such as entering a level or returning to the menu, resets the music to full volume and ignores the music setting. Each option should apply only itself, controls should stay within their range, and the music volume should persist through transitions and a restart.

Each time Game applies settings, it calls TurnOnCustom or TurnOffCustom and sets Screen.fullScreen. So moving a slider or the language dropdown reasserts the cursor and fullscreen state over whatever the toggles did live. I'll remember the last applied cursor and fullscreen values in nullable fields, so the first apply still runs and later ones act only when the value really changes. MusicManager's CrossFade lerps between 0 and a hard-coded 1.0, so any scene change undoes the music slider. It should read mMusic once at the start and fade to that instead. In the driver, "set" on a dropdown with an unknown name puts FindIndex's -1 into dropdown.value. It should refuse out-of-range indices, and the error line that probably comes back from that should name the option and the control.

The test needs to see an expected error, but PlayerSession.Run asserts there are none. I'll split out a Lines method that returns everything and have Run call it. "show" also needs to print each playing music source with its volume, so the test can sum them across the fade. The test should pin down five things. The cursor stays "system" after later slider and dropdown changes. French is rejected and Spanish stays selected. A 1.7 slider reads back as 1. Music totals 0.3 both in a level and back at the menu. A restart should still reach MenuTitle.